The XML-writing helper used across the report serializers has opaque one- and two-letter method names (`a`, `aU`, `p`). Every call site, including the prompt-field writer that emits range limits, default-value providers and per-value descriptions, reads as a stream of `XmlHelper.a(...)` calls. You cannot tell from the call whether it writes a child property element, writes an inline attribute, or converts an int to text. I want these helpers to have names that say what they do, so the serializers can be read and reviewed. The XML they produce must stay exactly the same.

The prompt-field serializer builds its XML in a StringBuilder almost entirely through XmlHelper. Three kinds of call are mixed together under unclear names. `XmlHelper.a` takes a builder, an indent level `i`, a tag name and a value, and writes a property entry such as AllowMultipleValues, EditMask or MinRange. A three-argument `XmlHelper.a` writes a `type="sql"`-style attribute onto an element that is still open, just before `">\n"` is appended. `XmlHelper.aU` turns an int into a string, used for DiscreteOrRange, Id, SortType and the 1001/1002 syntax code. `XmlHelper.p` returns an attribute fragment that is appended directly, used for "description" and "value".

Because the attribute writer and the property writer share the name `a`, only the argument count separates them. A reader has to count parameters to know whether a call adds an attribute to an open tag or writes a nested element. That is the real readability problem here.

I want to rename rather than wrap. Adding well-named forwarding methods next to the old ones would leave two names for every operation, and the old calls would linger. Renaming in place means the compiler flags every call site I miss.

The names are `AppendProperty` for the indented property writer, `AppendAttribute` for the inline attribute writer, `IntToString` for `aU`, and `FormatAttribute` for `p`. The last one is kept distinct from `AppendAttribute` because it returns a string instead of writing into a buffer.

One overload of the property writer needs care. It takes a field object plus a label such as "cascading parent" or "dynamic value field", where the usual form takes a tag name and a string value. It becomes `AppendProperty` too. I have to check that overload resolution still picks the same method. `getParent()`, `getValues()` and `getDescriptions()` return field objects rather than strings, so that should hold, but I'll confirm the parameter types.

The attribute writer also exists in a PrintWriter form, as the area-pair writer uses it with `pw`. That form has to be renamed alongside the StringBuilder one. The PrintWriter form can receive a null or non-string value and still resolve, so I'll check the types on every call.

I'm deliberately leaving `XmlHelper.j` (the boolean formatter) and `XmlHelper.D` alone in this pass. Renaming everything at once would widen the change across files I'm not otherwise touching.

The same helpers are called from other serializers: subreports, area pairs and groups, and the user-function field writer. All of those call sites have to move together, or the build breaks. Since these are static methods on one class, a project-wide search for `XmlHelper.a(`, `XmlHelper.aU(` and `XmlHelper.p(` should find them. The fully qualified `global::cytanor.report.XmlHelper` spellings contain the same text, so the same search finds them. Anything outside the project that links against the old names would break. The class is probably internal to the report engine, but I'll check whether it is exposed before assuming that.

Behaviour must not change. Every call keeps its arguments, order and surrounding `stringBuilder.append(indent)` calls, so the emitted XML should be byte-identical. The tests should pin that down directly. Serialize a prompt field for each provider branch (query, cascading, field, and static values with descriptions and a formula default), plus the range case with min and max set, and compare against output captured before the rename. The same comparison for a subreport with and without a copy id, and a group area pair carrying its `id` attribute, covers the other renamed callers.